In the weekly hours-control screen, an hour typed above 23 (for example "24" as the exit time) is not rejected as a time of day, and it can inflate the day's hours. Such an entry should make the day count no hours, not extra ones.

A DiaSemanaRow built with the es-EC culture takes Entrada, the two lunch fields and Salida as free text, and computes HorasTotales, HorasSuplementarias and HorasExtraordinarias from them. With Entrada "8", Salida "17" and blank lunch fields, it gives 9 hours. I still need to check the parsing path, but a bare "24" is probably accepted as a span of a day or more rather than as an invalid hour. That would give a huge exit time and spill into the supplementary and extraordinary figures.

I could clamp the value to 23:59 or read "24" as midnight. But the test's comment makes the rule plain: an hour above 23 is not a time of day, so it should be handled like any other unreadable entry, and the day counts nothing. I'll make the hour parse reject values outside 0–23. I also want to check that forms such as "24:00" or "25" get the same treatment. The test should build a valid day first, confirm 9 hours, then set Salida to "24" and assert that all three totals are zero, so the fix can't just zero one of them.